The Configurator helpers have cryptic one-letter names, S for text conversion and D for numeric conversion. Callers in the validation and matching code cannot tell what they do without looking them up. Give them descriptive names so the comparison and error-message code reads clearly, with no change in behaviour.

Configurator.S turns any value into invariant-culture text, with null becoming an empty string. Configurator.D turns a value into a double using the invariant culture. Both names say nothing. S is internal and is called from outside the class, including in this file when building the "参数值不在候选值内" error. The comment in CondMatches also has to refer to D by name. I am renaming S to AsText and D to AsNumber, keeping their bodies exactly as they are. Eq keeps comparing AsText results ignoring case, and the gt/ge/lt/le/between cases keep their comparisons.

Every call site has to move together. That means Eq inside Configurator, the numeric rule ops, the comment about non-numeric text throwing, and the other file's value check, placeholder substitution and TryNum. If any call is missed the build fails, so the compiler catches it. The error message text here should come out unchanged. Existing tests covering enum mismatch messages and Eq's 10 versus "10.0" behaviour should still pass without edits.